The build importer template editor can only save to a pipeline. When it is opened from a workflow's build step page, saving still goes to the pipeline's build importer template. The workflow's build step never gets the template the user configured. Workflow build steps need to keep their own template, so the workflow pages should edit and store it on the workflow itself. The editor also needs a way to load an existing template that is held as persisted-object XML rather than read from a pipeline's first-stage target.

Right now `BuildImporterTemplateEditorHost` tracks only a `PipelineId`. `SaveExtension` always calls `API.Pipelines.SetBuildImporterTemplate(this.PipelineId, this.Extension)`. The existing-instance path reads the template off the pipeline's first stage target and throws if that target has none. The workflow's build importer page creates this same host, so whatever the user edits there ends up on a pipeline, not on the workflow.

I will add an optional `WorkflowId` property to the host, and the workflow page will set it when it creates the host. When `WorkflowId` has a value, `SaveExtension` serializes the extension with `Persistence.SerializeToPersistedObjectXml` and passes the XML to `StoredProcs.Workflows_SetBuildStep` with null for the middle argument. When it has no value, the pipeline path runs as it does today. I am choosing a flag on the same host over a separate workflow editor because the editing UI and validation are identical, and only the place the template is stored differs. I will also add an `Initialize(pipelineId, templateXml)` overload that passes the XML to `InitializeExisting`, so a workflow's stored template can be loaded without reaching into a pipeline. I still need to confirm what the null argument to `Workflows_SetBuildStep` means and whether it overwrites other build-step fields.

The workflow page also needs to start using the XML overload when it edits an existing template. Tests should check that saving with `WorkflowId` set writes the serialized template to the workflow and leaves the pipeline's template unchanged. They should also check that saving without it still goes to the pipeline, and that XML loaded through the new overload round-trips to the same configuration.